The scene-building code makes sprites and clickable buttons in several slightly different ways. The network failure popup registers its sprite by hand with its own button helper, while the notice boards use separate helpers of their own. I want every one of these builders to create sprites and click targets the same way, so the popups stay consistent and future builders have one obvious pattern to follow.

Right now BuildNetworkPopups gives the popup a tk2dSprite by reaching into Collection.spriteNames directly, bypassing the shared Sprite helper. It makes Retry and Ok through a local NetworkButton that positions the object, adds a sprite the same direct way, and wires a tk2dUIItem to nm.gameObject with the click method name. The notices file has its own near-duplicates, NoticeArt and NoticeButton, which do use Sprite. So there are two ways to make a sprite-backed button and two ways to make a sprite. I want one shared Button helper that only creates the object and its tk2dUIItem (target plus SendMessageOnClickMethodName), with Sprite applied separately. I am keeping them separate rather than folding the sprite into Button, because CheckBox needs a child Check sprite and the popup root needs a sprite without being a button.

Then NetworkButton, NoticeArt and NoticeButton all go away, and each call site becomes Make or Button followed by Sprite. The popup buttons set their x of -4 and 4 after the sprite is applied rather than before, which should not matter. I still need to check that Sprite registers the name the way the old direct spriteNames.Add did. A test should confirm the popup still has zero scale and ends inactive, that RetryButton and OkButton carry their sprite names and x positions, and that each has a tk2dUIItem aimed at nm.gameObject with NetworkFailPopupRetryClicked and NetworkFailPopupOkClicked. The notice and version boards need the same check.